When an order is converted to a waybill and a line's quantity is raised above what was ordered, saving should be refused with a message. Nothing should be half saved: no waybill row may be left tied to that order. The user must then be able to correct the quantity and save normally.

Today the order-to-waybill conversion test opens the waybill form from btnConvertToWaybill, waits for the two detail lines, checks the firm and saves once. It expects exactly one message. Nothing covers a quantity above the ordered amount. If the save checks the overage only after the waybill header is written, a row in Bravatix_Waybills can be left pointing at the order through SourceOrderId, even though the user saw a failure. The check against the order, and the header write, probably need to happen together, so a refusal rolls back everything. The save code itself still needs a look to see where the header is written.

In the same dialog, the test should type 5 into the Quantity of line 1, save, and wait for a new message. It should then assert that exactly one more message appeared and that no waybill exists for this orderId. After that it types 4, saves again, and the final count becomes two messages instead of one.